Two things go wrong in the main window. When the auto-theme behavior runs, changing the theme selection wipes the "theme by model" setting before it is read, so model-based theming never takes effect. When a supported non-LightBar monitor is detected, the Game Plus and System Settings pages never learn which monitor is present, so their controls can act on the wrong display or on none.

In the SetAutoTheme case, setting pageApplicationSettings.ThemeCombo.SelectedIndex fires Theme_SelectionChanged, which clears ThemeByModel. The later check `if (ThemeByModel == false) break;` therefore sees false after an index change, and the model-specific path is skipped. I could stop the handler from clearing the flag, but that handler probably clears it on purpose for a user's manual choice. It is less invasive to save ThemeByModel in a local at the start of the case and test that local. The flag itself still ends up cleared, so I need to check whether anything later relies on it.

In the Briveria VCP detection branch for non-LightBar series, pageGameVisual, pageGamePlus and pageSystemSettings get SetSupportStatus(true). Game Plus and System Settings are never given the monitor handle, though. I'll call SetPresentMonitor(PresentMonitor.ptr) on both before enabling them. A test should cover two cases: auto theme with ThemeByModel set still reaches the model path, and both pages hold the current handle once detection finishes.